The test helpers are awkward to use when a test continues an existing run with more input. Today, to feed several step sequences into `host.more`, each test wraps them in `Play.repeat(1, ...)` only to join the arrays, even though nothing repeats. This happens across the endless, chapter and menu tests, and it makes the intent harder to read. I want `host.more` to take the step sequences directly, the way the initial run already does, so follow-up steps read as plain sequences. Behaviour must stay exactly the same.

Right now `Play.more` takes a single flat string array, feeds it to the host, and returns the log entries that come after what was already seen. Tests that want to continue with several fragments have to join them first. The only joining helper is `Play.repeat`, so call sites like `host.more(Play.repeat(1, new[] { "key Space", "wait 1" }, MISS_THE_FIRST))` use a repeat count of 1 just to join the arrays. The count is noise, and a reader could mistake it for a real repetition.

The smallest fix is an overload `more(this Host host, params string[][] parts)`. It joins the parts with `SelectMany` and hands the result to the existing flat `more`. I'm keeping the existing method so its skip-the-seen-log logic stays in one place, and I'm not changing `repeat`, because real repeats may still need it. One thing to watch is overload resolution. A call with one `string[]` argument should still bind to the flat version, not wrap it in a single part. Even if it binds the other way, joining one part gives the same array back, so the result is the same. The literal `new[] { ... }` arguments are inferred as `string[]`, so mixing them with constants like `PICK_TWO_AND_SINK` or `CRASH` binds to the jagged `params`.

Every `Play.repeat(1, ...)` passed to `more` should be rewritten, in the endless, chapter and menu tests alike. The tests themselves pin down the behaviour. Each assertion on the returned slice has to keep passing, for example "HANDLE LOST VICTIM", "leaderboard endless: PILOT A 2", "finishMoneyLabel: $13 +9" and the absence of "interstitial ad shown". That shows the joined order and the log slicing are unchanged. No new test is needed beyond these.